The barcode data object exposes the same text and character codes under several inconsistent names, and encoders disagree about which one to read. Some use DataToEncode, some Text, some zy, some Numbers, EncodedData or _Numbers. The length check in the shared encoder base also reads a different property than the symbol-specific validators. It is hard to tell which value is the raw input and which is the text that gets encoded and printed. The data model should expose one clear name for the source text and one for the encoded/displayed text, and every encoder and the renderer should use them consistently. Barcode output must not change.

Right now the twelve-digit add-on barcode reads Data.DataToEncode everywhere. The constructor picks the add-on mode from its length, with 15 meaning Add2. Prepare rebuilds the value with a recomputed check digit through SetDataToEncode. Validate requires a digit string of length 12 or 13 plus the add-on count, and EncodeText walks the same string. Meanwhile the base TryEncode compares Data.Text.Length against MinLength, the renderer measures and draws Data.zy, Codabar works on Numbers, _Numbers and numIndexer, and Interleaved 2 of 5 uses EncodedData, BarCodeText and UpdateBarCodeText. These all probably refer to overlapping state. The naming hides which string is the source input and which is the final text that is encoded and shown under the bars.

I am unifying the names instead of adding more aliases. The data object gets SourceText and SourceCodes for the raw input, EncodedText for what gets encoded and printed, AltCodes for codes an encoder substitutes, and SetSource, BuildText and ExtendWithChar as the mutators. In this file the change is a rename. DataToEncode becomes EncodedText and SetDataToEncode becomes SetSource, with the same false flag. The substring arithmetic and the length checks stay as they are. One thing I have to confirm is that SetSource also refreshes EncodedText. The constructor and Validate read EncodedText before Prepare runs, and EncodeText reads it after Prepare has rewritten it, so a stale value would corrupt the check digit.

The same rename has to happen in the seven-digit encoder, the base TryEncode, the Codabar encoder, Interleaved 2 of 5, the renderer's text drawing, and any other encoders still using the old names. Tests should pin the behaviour that must survive. A 15-digit input should select Add2 and get its check digit recomputed. A non-digit string should fail validation. The printed text under the barcode should match what was printed before the rename.